Each test class logs in the default test account through the server-select screen with its own copy of the same steps. Those copies have drifted apart, so singleton data left over from one test can leak into another. Login should be shared and should start from one consistent clean state.

Today EquipTests.Login loads the tables and runs arrange against the server's player. It then sets Account, Pass and Uid on the Player singleton by hand, sends DoLoginReq from an UpdateServerSelect, waits until a level loads, asserts "Loading" and resets the engine. CardWorkTests, MarketTests, BattleTests and MenuTests each repeat this with small differences. Battle remakes CheckPointData, Battle, MatrixData and FightRankData. Menu clears mails and missions, remakes ChatData and nulls AnounceData. Market nulls CardData, EquipData and ProductData. Some set the account through PlayerPrefs and ITools.getPlayerData instead, and Uid is "1" in some and "uid" in Battle. So whichever test runs first leaves its leftovers for the next.

I'll put a single login on Scene and do the singleton reset in Scene's existing reset: lazy singletons go to null, the eagerly made ones are created fresh, MissionList is cleared and FIGHT_REVIEW set to false. The login will set the account the way the login scene reads it (PlayerPrefs, then getPlayerData), pass the server player to the callback, assert "Loading" and reset the engine. EquipTests keeps its own clearing of props and the EquipData field. Every test that used a local Login has to switch to the shared one, and they should still pass no matter what order they run in.